The file-information call packs a file's last-write time wrongly: it appends full milliseconds to HHMMSS, so any time with 100 ms or more carries into the seconds digits and gives a wrong value. The time should be HHMMSShh, with hundredths of a second, so 10:20:30.450 reads as 10203045. The test for C_REGEXP call 7 also expects the wrong start and end positions, and those need correcting.

ConvertTimeInt builds the time as ((Hour*100 + Minute)*100 + Second)*100 + Millisecond. The last factor of 100 leaves room for two digits, but milliseconds go up to 999, so the value spills into the seconds. ConvertDateTime has the same flaw, since it adds this time to the date shifted by eight digits. I'll divide the milliseconds by 10 to get hundredths. That keeps the time at eight digits, which is what callers expect. Widening the multiplier to 1000 would also stop the carry, but it would change the field's width and break the date-time layout, so I won't do that. Truncation is enough, because hundredths never round up into a carry.

In the test, after the existing checks on size and date, I'll set c.txt's last-write time to 2024-05-06 10:20:30.450 and call C_FILEINFO again. Then I'll assert that the int at byte 8 of info.Block is 10203045. The value 450 ms is a good choice because the old code got it wrong. The C_REGEXP case asks call 7 for item 1 of the match, and it should return (10, 12), not (5, 7). I still need to check the matching runtime code to make sure it reports positions the same way the earlier (6, 12) assertion does.